The chunking helper's ownership flag is called `disposeStream`, but the source it handles is not always a plain stream. That makes the name misleading at call sites. Callers in the fetch-stream controller should pass the flag under the helper's renamed parameter, `disposeSource`, with the same ownership behaviour as before.

Two methods in this controller call the shared chunker with a data converter lambda, the metadata and a 65536 chunk size, then named arguments for an ownership flag and the call's cancellation token. The input-data method passes the flag as true, because the chunker owns the retrieved stream and disposes it when it finishes, as the existing comment says. The benchmark method passes false, so the caller keeps ownership. The chunker's parameter is being renamed to `disposeSource`. Since these calls use named arguments, they break until they match.

I keep the values exactly as they are: true stays true and false stays false. Only the argument name changes. Any other callers of the chunker probably need the same update and still need a look. A test should confirm that the input-data path still disposes the source and the benchmark path does not.